In DoorMenu, the coroutine that announces a recruited pet uses one-letter locals, `c` and `n`, for the NGUI color code and the pet's name. This makes the string.Format call into L.DoorMenu_4 hard to read and check against its placeholders. Rename them descriptively, with no change in behaviour.

Right now the block gets the pet's rarity through PetRecruitM.GetPetRecruitType(petID). It turns that into an NGUI color code with ColorLPC.GetNGUIColor and stores it in `c`. It gets the pet name through PetRecruitM.GetPetRecruitName(PetRecruitM.GetClassID(petID)) and stores it in `n`. Then it passes the current abyss instance name, `c` and `n` to string.Format with L.DoorMenu_4 and shows the result through App.alart.Show. A reader has to use the comment above to work out what `c` and `n` mean, and has to check the argument order by hand against the localized format string.

I'll rename the two locals to `colorCode` and `petName` and keep the argument order and every call exactly as it is, so the message text cannot change. The wait loop on MessageDialog.instance stays untouched. No other file should refer to these locals. There is no behaviour to pin down in a test, but I'll check that the alert text is unchanged.